When a file update fails partway, for example because the upload or the response handling throws, the slug header stays registered on the shared request factory. Later requests then carry a stale slug. The header should always be cleared after the update attempt, whether it succeeds or fails.

Right now the code adds `slug` to `factory.CustomHeaders` and then opens the local file with `File.OpenRead`. It uploads and reads back the entry, and only then calls `factory.CustomHeaders.Remove(slug)` inside the using block, before casting `entry` to `DocumentEntry` and reading its metadata. If opening the file fails or the upload throws, control jumps to the outer catch and the removal never runs. The factory probably lives beyond this call, so every later request would send the old slug. A comment near the add already says the header is meant to be removed after the update.

I'll wrap the using block in try/finally and move the removal into the finally. That is more reliable than adding a Remove call to the outer catch, because it also covers paths that leave the block early. It also now covers a failure in the cast or in `ReadDocumentEntry`, which previously ran after the removal, so on success the removal now happens after them rather than before. A test should make the update throw and then check that `CustomHeaders` no longer contains the slug.